The doc comments on HeadlandLine and ReferenceLine have "first part" and "last part" the wrong way round. Anyone reading the API docs gets a misleading picture of how Coordinates is split. The descriptions should match what each property actually returns.

Both properties slice Coordinates around LastIndexOfHeadlandLine. The name of that index suggests the headland comes first and ends at that index, with the reference line after it. The summaries say the opposite. HeadlandLine claims to be the "last part" and ReferenceLine the "first part ... between index LastIndexOfHeadlandLine and last". The ReferenceLine wording even contradicts itself, since a range running from that index to the end is the trailing part. The fix is to swap "first" and "last" in the two summaries. Before editing, I still need to check both getter bodies to confirm the slicing really works this way, rather than trusting the names alone.

This is documentation only. Behaviour and signatures do not change, so no callers need updating. It goes with the other readability cleanups in the namespace: clearer local names and a simpler float literal. The existing typo "bewtween" could be fixed in the same edit. No new test is strictly needed. If one exists or is added, it should check that HeadlandLine starts at Coordinates[0] and that ReferenceLine ends at the last coordinate.